Opening the rule editor when there are no grids fails with an error. The dialog should open normally instead, with the grid choice left empty, so rules can still be viewed and edited on a setup that has no grids.

When the editor loads a rule, it sets cGrid.SelectedIndex to Math.Max(0, mGrids.FindIndex(...)). That clamp is meant for a rule whose GridId matches no grid: it falls back to the first grid. When mGrids is empty, FindIndex returns -1 and the clamp turns it into 0. A combo box with no items throws when SelectedIndex is set to 0, so the dialog fails before it finishes loading. I keep the fallback to the first grid when at least one grid exists. When mGrids.Count is 0, I set the index to -1, which means no selection and is valid on an empty combo.

The handler hookup follows this assignment, so setting the index does not trigger UpdateExample at that point. Later calls could still see cGrid.SelectedIndex at -1, so UpdateExample and whatever saves the rule from cGrid need a look to make sure they don't index mGrids with -1. A test should open the editor with an empty grid list and check that it loads with nothing selected. A second test should check that an unknown GridId still selects index 0 when grids exist.